In the account tree, the right-click menu can only add a sub-account under the selected account or edit it. There is no way to create a new top-level account, one with no parent. Users need to add top-level accounts from the same menu, whatever node is currently selected.

Today the cmsTree context menu has two items. "新增下级科目" calls TsmiNew_Click, which probably opens the account editor with the selected node's account as the parent. "修改科目" edits the selected account. The right-click handler TreeNode_Select only makes the clicked node the selected one. Every add therefore goes beneath some existing account, and a fresh top-level account can't be started. The editor entry point FormAccountEditor.ShowEditor already takes a parent argument. Passing null as the parent and an empty string should open it in root mode, and I still need to confirm that ShowEditor handles null that way.

I'm adding a separate menu item that ignores the selection rather than overloading TsmiNew_Click with "no node selected means root". Right-clicking always selects a node, so that fallback would rarely fire. I'll put the item first with its own accelerator, &A, so it doesn't clash with &N or &E. To test, right-click any node, choose the new item, and check that the editor opens with no parent and the saved account appears at the tree's top level.